When the evaluation score for an employee and month is computed, an error partway through reading the result rows (for example a value that cannot be read as a number) leaves the data reader open. The reader should always be closed, even when reading fails.

Right now the code runs the query on MySQLClass.cmd1, then loops over MyReader2. For each row it sets FoundEval and adds the first column times the second, divided by 100, to Score. It calls MyReader2.Close() only after the loop finishes normally. If Read or GetDouble throws, for instance on a NULL or a value that is not numeric, that Close is skipped. The reader stays open on what is probably a shared connection, and later commands on it would likely fail because a reader is still open.

I will put the loop inside try and do the Close in finally. The exception still reaches the caller as before, and the reader is closed on every path. A using block would also work, but MyReader2 looks like a field that may be reused elsewhere, so I am keeping the change small. The scoring math stays the same. A test should make GetDouble throw and then confirm that the reader is closed and the next query on the connection still runs.